Several game test classes each keep their own copy of the same small helpers. One fakes a finger touch at a screen point, one lists the bag items of an id, and one sends a request as another player. The copies are identical and can drift apart. Each of these helpers should live in one shared place that every test class uses, so that changing how the bag is read or how a finger is faked only has to happen once.

HouseItemTests has a private static Bag(id) that filters BagMgr.i.GetData(Global.i.ItemId2TypeIdx(id)) by sId, and a Finger(screen) that builds a FingerTouch through Activator.CreateInstance. DogCareTests carries the same two helpers word for word. ShopTests, SocialTests and EventTests repeat the bag lookup inline, and SocialTests has its own As request builder. I'm moving Finger and Bag into GameFixture as internal static members. As becomes a public instance method there, because it needs the fixture's Server.

The test classes pick these up with a static using of Game.Tests.GameFixture or through a qualified GameFixture.Bag. HouseItemTests probably already has that static using, since it calls Until and ClearScreen unqualified. That should be confirmed before I drop its local copies. One test there still checks the drawn item with its own inline Assert.Contains over GetData, so I'll change it to Assert.NotEmpty(Bag(drawn.I)). The two checks are equivalent, because Bag already filters by sId. Nothing changes in behaviour, so the existing tests compiling and passing is the check.